The ZfpTolerance setting in the pack-and-go layer settings shows up for the wrong rasters. It should appear for compressed, container-packed rasters with float or double pixels, the ones packed with ZFP. Today those rasters never get the option, so users cannot tune the float tolerance where it actually applies.

Right now the browsability of ZfpTolerance requires Container packing, no ConnectionInfoOnly, ApplyRenderer off, Compress on, a non-null raster, and a PixelType of Float32Vector3 or Float32Vector4. The comment says this targets Float32 vectors of 3 or 4 components. The rasters that are actually packed with ZFP are the scalar float and double pixel types, so the pixel-type test points at the wrong enum members. I keep every other condition as it is and change only the last clause to PT_FLOAT or PT_DOUBLE. I also rewrite the comment so it names float or double pixels and says they are the ZFP-packed ones.

The pixel-type enum appears to be changing alongside this, since constructor parameter names elsewhere are being updated too. I still need to confirm that PT_FLOAT and PT_DOUBLE exist and that the vector names are going away. I should also check where the pack step picks ZFP, so the two conditions match. A test should set a PT_FLOAT and a PT_DOUBLE raster with Compress on and ApplyRenderer off and expect the option to be visible. It should then check that the option is hidden for an integer type, when ApplyRenderer is on, and when Compress is off.